The configure form's code in the frmStart class carries clutter that makes it harder to read and maintain. There is an empty, unnamed region block. Several one-use temporary variables exist only to be returned or passed on at once: the network-availability flag, the split certificate name, the hashed device id string and the error-message strings. The private method that registers a device silently under SYSTEM is misspelled "SilentConfgure". I want this tidied into a cleaner, correctly spelled form with no change in behaviour. Registration, the device-id hashing, the certificate name parsing and the error dialogs must all work exactly as they do now.

Right now the frmStart constructor stores NetworkInterface.GetIsNetworkAvailable() in a bool and compares it to true before calling InitializeComponent. The certificate helper splits the simple name into an array and returns its first element. The SHA1 routine builds a hex string into a local and then returns that local. Both catch blocks around the message box copy loadedstrings[2] into a local before showing it. None of these locals is used again. There is also an empty #region/#endregion pair above the class, and the silent registration method is named SilentConfgure. That name is a typo, and it is probably the only reason a reader has to stop and wonder whether it means something different.

I'm choosing to inline each temporary rather than rename it. Each one has a single use right next to where it is assigned, so the name adds nothing. The comments already say what the code is doing, like the one about building controls only when a network interface is available. In the hash method the result array keeps its name, because that intermediate step is a real one. Only the final string local goes away. I'm deleting the empty region outright instead of giving it a name. It wraps nothing, so a label would only add more noise.

Renaming the method means changing both the declaration and the one call site inside the SYSTEM-permissions branch, where email is non-null. The method is private, so only code in the partial frmStart class, which may span other files, can reference it. Still, I'll search the rest of the project for the old spelling in case it turns up in a string or in reflection, though that seems unlikely. Behaviour has to stay identical. Split('.')[0] returns the whole name when there is no dot, just as cidfrom[0] did. The null check on name stays in front of the split. The exception paths still log to the console, show the same message with APP_TITLE, and then reach Application.Exit().

A test should pin down that GetDeviceID's lowercase hex output without dashes is unchanged for a fixed input. It should check that the certificate CN parsing returns the part before the first dot, and the full name when there is none. And it should confirm that the silent path still sends "register" with this.deviceId and the supplied email.